In the recruit tab, the card portrait for a freshly hired ninja or pet is never picked up, so the gacha result cannot drive the portrait view. Hiring should fill in and show the matching character or pet portrait. At the moment the recruit result looks broken.

When mCardProtrait or mCardPetProtrait is still null, the page fills it by casting mGachaAvatar.AvatarConverScript with `as` to NvCardProtrait or NvCardPetProtrait. That cast only works if the object AvatarConverScript returns is itself the portrait script. The portrait is probably a component that sits next to it on the same GameObject, not the returned object itself. In that case the `as` cast quietly returns null and later portrait calls do nothing. Fetching it with GetComponent<NvCardProtrait>() or GetComponent<NvCardPetProtrait>() on AvatarConverScript finds the component wherever it sits on that object. The null-check caching stays as it is, so the lookup still repeats only until the field has been filled.

One edge case changes. If AvatarConverScript itself is null, calling GetComponent on it would throw instead of quietly giving null. I should check that the avatar is always set up before this runs. The code that creates the avatar and sets AvatarConverScript also needs a look, to confirm each avatar carries the right portrait type.

A recruit test should hire through the ten-at-once button and confirm the result screen fills in. It should also confirm the OK button moves the hired characters into the bag.